Restoring an archived article should ignore being handed nothing to restore and not fail. The existing archive-and-restore test never exercises that case. It should prove that a missing archive is silently ignored and leaves the later real restore working.

The test archives article 6002 and checks that its sections and its article-to-product content links are gone. It then creates an ArticleRestoreService through ServiceFactory, calls RestoreArchivedArticle with the archived object, clears the cache, and checks that the title comes back as "Pipette calibration, 2019 edition". The service is built inline and used once, so nothing tests what happens when it receives null. Code that looks up an archive may well produce null, and a NullReferenceException there would be a poor result.

I plan to keep the service instance in a local so that one service takes both calls. The first call passes null, and the comment marks it as ignored. The existing restore call and its assertions run right after, unchanged. That ordering shows that the null call throws nothing and does not disturb the state the real restore depends on. I still need to check that RestoreArchivedArticle returns early on null. If it does not, that method needs a guard too, even though only this test is being edited.